The hand-written protobuf serializer for our dictionary-style messages (quest messages, replay event reward tiers, rewarded-video placement and sequence maps, shared user stats) no longer builds. This happened once the model class gained many more typed read overloads in companion files. The build now stops on this file, which blocks everything that serializes game context. I want it compiling again against the protobuf-net API we use. The bytes it writes and accepts must stay exactly the same, because saved data and server traffic already rely on that layout: unpacked keys, packed or unpacked int arrays, length-prefixed nested messages, and bools as varints.

This file is part of the partial GarnoLor type model. For each dictionary message it writes the parallel keys and values arrays, one field header per element. Keys are varint Int32, nested values are sub-items, and bools are varints. When reading, it accepts int arrays either packed inside a length-delimited block or as repeated unpacked fields. Nested elements are rebuilt by calling the message's own static Read with a null instance, so the nested Read always creates a fresh element.

There are two compile problems. The first is that every varint field header and every packed-array check names the wire type WireType.Varint. protobuf-net spells that enum member Variant, and the neighbouring serializer files for the same model already use global::ProtoBuf.WireType.Variant in their headers. So the name here simply does not resolve. The second is the nested reads. They call Read(null, b). GarnoLor now carries a Read overload for a large number of message types spread over several partial files, all shaped as Read(SomeMessage obj, ProtoReader source). A bare null converts to every one of those reference types, so overload resolution is ambiguous, even though the result is assigned to a typed local.

For the wire type, I will rename every occurrence to WireType.Variant. That covers the key headers in each writer, the value header for the bool dictionary, and the HasSubValue checks in the packed-array readers. An alternative would be to write the member as a cast integer, but that hides intent and reads worse next to the other files. For the nested reads, I will cast the null to the exact element type at each site, for example (Belsavel.Core.GameContext.QuestMessage)null. That picks the intended overload and keeps the "always create a fresh element" behaviour the comment describes. I could have introduced a typed local set to null, or given each helper a distinct name. The cast is the smallest change, though, and it leaves the generated-style call shape intact. Renaming would also ripple into every other caller of Read.

The bytes written and accepted should not change at all. The varint wire type is the same enum value under its correct name, so header bytes stay as documented. For instance, the bool values still go out under header byte 16, which is (2<<3)|0. Negative keys still take ten bytes as a varint. The packed/unpacked dual path for int arrays keeps both branches. Only overload selection changes for the nested reads, and it now points at exactly the method the variable type already implied.

There are some places I still need to check. Every call site in this file that passes a literal null to Read needs the cast; the quest, puzzle reward list, both rewarded-video and the user stat subkey readers are the ones I know of. Any other partial file that calls Read(null, …) or uses the old enum spelling would break the same way. The build will tell me, but I should probably search for Varint across the protobuf folder and not just rely on this one file.

Tests should pin down round-trips for each touched dictionary message. One case should use a negative key so the ten-byte varint path is exercised. Another should use a bool dictionary containing both true and false. A nested-value dictionary should have more than one element, to confirm each element is a fresh instance. I also want a reader test that feeds a packed int-array block and an unpacked repeated form, and confirms both produce the same keys. Finally, a byte-level comparison against a known encoded sample would catch any accidental change in headers.